When Outlook starts, the add-in does nothing visible. There is no Garsavia toolbar, no Scan Inbox button on the Standard bar, and no Twitter timeline pane. Incoming mail is not scanned or marked, and compose windows offer no way to encrypt. The first-start welcome also has nothing to clean up when it is cancelled. Starting Outlook should bring up the full toolbar and hook new mail, sending and compose windows. It should honour the saved "show timeline" choice. The Social Messages button should open the direct-messages window, or offer setup when no accounts are configured.

Today the class has a shutdown handler that stops LicenseTimer, plus click handlers such as buttonOne_Click, buttonTwo_Click, TimeLineButton_Click and reportButton_Click. Nothing runs at startup to create the buttons those handlers belong to, or to attach them. So the add-in loads and sits idle. New mail never reaches Application_NewMailEx, sends never reach SendEmail, and the timer never starts. I am adding a startup handler that does all of this wiring, and filling in the Social Messages handler that the toolbar needs.

Order matters because of ReadConfig. On a first start it shows the welcome dialog, and its Cancel path removes the Garsavia bar and the Standard-bar scan button tagged "lbtn2scan". For that to work, both must already exist. So I build the bar and the scan button first, then call ReadConfig. Only after that do I attach NewMailEx, ItemSend, ItemContextMenuDisplay and NewInspector, create the timeline pane and start the timer. Every button repeats the same steps: add a control, set caption style, set the caption and tooltip. A small AddButton helper keeps that readable. It is reused for the context-menu entry and the inspector's Encrypt button. The License button is created but kept hidden; the rest of its handling lives elsewhere.

The timeline pane is always added, but it is made visible only when ClassesAndTools.ShowTimeLine is set and the social media file exists. In that case I load the timelines, set IsTimeLineShowing and change the button caption to "Hide Timeline", so TimeLineButton_Click starts from a consistent state. timer_Tick acts on exact wall-clock seconds. An interval of a full second could drift past one, so I use 500 ms.

For compose windows, Inspectors_NewInspector returns early when CurrentItem is not a MailItem. That way appointments and contacts get no Encrypt button. Clicking the button asks for a password. An empty answer changes nothing; otherwise it stores the password, an id for that message and the encrypted flag in ClassesAndTools. Whether SendEmail matches the message by that hash-based id and clears the flag afterwards still needs a look.

SocialButton_Click opens SocialDirectMessages for the first Twitter account when the social media file exists. Another existing handler already shows the "You have not set-up any social media accounts yet" question inline and, on Yes, opens FrmConfigure and re-reads the config. Rather than copy that block, I move it into OfferConfigure and call it from both places, so the wording and the ReadConfig refresh stay the same.

Tests should start the add-in on fresh settings and check several things. The Garsavia bar should hold Configure, Scan Inbox, Social Messages, Tweet, Show Timeline, Report Spam and License, in that order, with License hidden. The Standard bar should carry the "lbtn2scan" button. Exactly one task pane should exist, and the timer should be enabled with an interval of at most one second. A delivered clean message should come out with "Message scanned with" in its HTMLBody, which proves NewMailEx is hooked. A first start cancelled at "Welcome to Garsavia" should leave neither the bar nor the scan button, and FirstStart should stay True. Pressing OK instead should set FirstStart to False and keep the bar.